The camp tutorial test skips the "KILL THE BASTARDS!" step. The walkers are inert placeholder objects, and the test simply destroys them. Nothing checks that a player can actually kill the tutorial zombies by swinging at them, or that objective 13 follows from real combat. The test should drive the player through real fights with real zombies so that this tutorial step is covered for real.

Right now the setup fills `zombies` with `Off("Walker" + i)`, which are probably empty, inactive placeholders. Once the objective reaches 12, the test just destroys each one and checks that objective 13 arrives within a few frames. That only proves the quest notices missing objects. It does not prove that zombies can be killed in play. I'll build real zombies instead, with `new Fighters().Zombie(...)`. I place them apart along z at x = -30 and deactivate them, so the quest can switch them on when the step begins, the same way it did with the placeholders.

For the kill step, I hold the primary mouse button and go through each walker. Every frame I teleport the player onto it until Unity reports it destroyed, with a cap of 300 frames each. Moving the player by hand keeps the test free of walking logic and pathing, which another test could cover. A defeated zombie must really be destroyed, not just deactivated, or the `z == null` check never passes; that is worth confirming in the zombie's death handling. I release the button afterwards so later steps are not affected. The existing assertions on objective 13 and the wood text stay unchanged.